The "Compare palettes" command handles opening a file in its own way. It builds its own open dialog, picks a serializer, reads the stream, and catches errors itself. Other parts of the editor already have a shared way to ask for a file and open a palette, so this command can behave differently from them and repeats their logic. The command should use the same file prompt and palette-loading behaviour as the rest of the editor. When the file is not a recognised palette, it should still show a clear error, and cancelling should still do nothing.

Right now Execute does everything itself. If no argument is passed, it shows an OpenFileDialog owned by Form. It looks up a ColorContainerSerializer through SerializationManager.GetSerializer and opens the file with File.OpenRead. It throws an InvalidDataException when no serializer matches, and catches InvalidDataException, IOException and UnauthorizedAccessException so it can show the exception message. That is a second copy of file handling, and it can drift from how the editor opens palettes elsewhere. I want to route it through FileAsk.Open for the prompt and PaletteOpener.OpenPalette for loading, so the command only decides what to display.

With that in place, the file name comes from the argument or from the first entry returned by FileAsk.Open with multi-select off. A null name means the user cancelled. In that case OpenPalette is never called, `other` stays null, and neither message appears. When OpenPalette returns false I show the file name plus the translated "not a palette of a known format" text. This is a small change in behaviour: an I/O or access failure probably also lands in that same message now, instead of showing the specific exception text. I need to confirm that OpenPalette catches those exceptions rather than letting them escape. On success, `other` is a ColorPalette, so I compare against `other.Palette`. The System.IO import is then no longer needed.

I should check that FileAsk.Open returns null, not an empty array, on cancel, because indexing `[0]` on an empty array would throw. Tests should cover three cases: cancel produces no message, an unknown file gives the error text with the file name, and a valid file produces the comparison result.